The `MessageBroker` parameter of the `Apply` overrides has a different name in every ECU profile. Here it is `intf`, and elsewhere it is `p`, `apiObj`, `p_hobdDevice`, `sp`, `aa` and `ed`. The doc comment repeats the unhelpful name. I want the same parameter in every override to have one clear, consistent name, so readers can compare the profiles and maintain them without translating names in each one. Behaviour must stay exactly the same.

In this profile, `Apply` takes its `MessageBroker` as `intf`. It passes that broker to `SourceAdapter.Apply` and to `BuildValue`, and calls `RegisterItem` and, for each attribute, `SetRoute` on it. The `<param name="intf">` doc tag describes it only as "The intf." The sibling overrides do the same work under a different name each time. That makes near-identical loops look unrelated and hides the fact that they share a pattern. I am renaming it to `broker` everywhere because that matches the type and what the object is for. I am not pulling the shared loop into the base class: that is a larger structural change, and this is only a naming pass.

The `param` doc tag must be renamed along with the parameter. Otherwise the XML documentation refers to a name that no longer exists. Nothing else in the method changes. The `pidsEnabled` guard, the record-count accumulation, the null-skip path and the slot order 2, 0, 1 passed to `SetRoute` all stay as they are. Callers pass the argument by position, probably, so a rename should not break them, but named-argument callers still need a look. No new test is needed. The existing profile tests should simply keep passing.